In PC-to-PC mode the PC configuration area does not survive a restart: the saved sub PC arrangement is not drawn, so users must rebuild it each time. Turning the dual-control toggle on brightens every sub PC tile even if it is not connected. Switching a sub PC off with its ON/OFF switch and removing it with its X button tear the link down differently, and the connected count gets out of step. Sub PCs also get a location value that differs from the one the stack sends. Dragging a file onto a sub PC starts no transfer.

Today the configuration canvas starts empty apart from the main PC tile. Each sub PC's name, address, OS type, priority, position and switch state are already saved and can be read back through GetSubPCCanvasInfoFromConfigFile, but nothing draws them at startup. I will add DrawSavedPCConfiguration. For each saved entry except the one named "MainPC", it builds a tile with CreateSubPCCanvas, applies the saved switch state, places the tile at the saved left and top, and records it in m_lstAllControls, m_lstSubPCControls and m_lstPCConfigurationSubPCData. The tile is dimmed through UpdateDimmedImageForSubPCBackground because the sub PC is not connected yet. Setup adds the main PC's own entry to the list before drawing, since the hot key and edge switch look for it. Setting the switch state uses Children[1] as the CheckBox, so it depends on the order in which CreateSubPCCanvas adds its children. I still need to check that order. The error string from the config read is ignored, and an empty or missing list simply draws nothing.

Once saved tiles exist, brightening every tile when the dual-control toggle turns on is wrong. It would show offline PCs as live. So I will stop calling UpdateEnabledImageForSubPCInPCConfigurationArea in that branch. The routine that enables every tile in m_lstSubPCControls sets Opacity to 1.0 directly, while dimming goes through UpdateDimmedImageForSubPCBackground. I will route enabling through the same helper with false, so both directions change the tile the same way.

The two ways of dropping a sub PC disagree. Switching off calls StopNetworkConnectionTCPClientManager, marks the status Red, dims the tile and removes the direction entry. The X button calls DisconnectSubPC and removes only the direction entry. Neither path visibly adjusts the connected count. I will send both through HandleConnectedSubPCDisconnection so the teardown and its bookkeeping happen once, in one place. After switching off I will call FindAndSaveNeighboursInPCConfigurationAreaOnSubPCToggleOff, because the neighbour recalculation no longer runs for both branches. Switching on now sets m_IsConnectedFromSubPCCheckButton and calls IncrementCurrentConnectedSubPCCount before ControlSelectedSubPC. The flag probably tells the reconnection path not to count the same PC a second time, which I need to confirm in that path.

For location, SendSubPCDetailstoSubPC currently works out a direction for each sub PC from canvas geometry with FindDirectionOfConnectionForSubPC and sends it to that one address. The stack's drag-and-drop request instead sends the main PC location setting. Sub PCs should receive the same value either way, so I will send GetMainPCLocationSettingsParameterValueInPCToPCMode with the main PC's address. SendSubPCLocationFromMasterPC then sends that value to every client in GetTCPClients. Sending per tile would disagree with what the stack sends.

Drag-and-drop file transfer fails because the window procedure never handles WM_FILEMANAGER_RECEIVE_PASTE_CLIPBOARD_MESSAGE_FROM_TCP_QUEUE. I will add a case that calls OnReceiveClipboardPasteRegistredMessage with wParam and m_stFileTransferSharedInfo. The drag-drop notification handler must store the shared info before its synchronous SendMessage. Otherwise the paste handler would read stale data.

Tests should cover a restart with a saved layout of two sub PCs: both tiles appear dimmed, at their saved positions, with their saved switch states, and the MainPC entry is not drawn as a tile. Turning the toggle on should leave them dimmed until they connect. Switching one on should raise the connected count exactly once, including after its reconnection. Switching off and pressing X should both leave the sub PC disconnected, its direction entry gone and the count back in step. A location update should reach every connected client with the main PC setting value. A drag-drop notification should start a transfer using the info it carried.